The heat-exchanger tube solvers test each tube's end type and flow type against enum members that don't match the intended meaning. The comment says one branch is for tubes that carry no refrigerant, but it checks a return-bend end type. The comparisons should use the agreed member names so that the tube and flow-type checks mean what they say.

This tube's Energy routine has a branch whose comment describes tubes that carry no refrigerant: air passes through unchanged, and every segment gets zero load and zero flow so the tube sums come to zero. That branch is guarded by TubeType == HXTubeEndHeaderType.InletEndReturnBend. A return bend does carry flow, so the guard does not match the comment. The sibling tube classes have the same mismatch, with ReturnBend, PotentialDeadEnd and Bonnet. They are all being moved to PluggedUnused, and this file should follow so every tube class zeroes out the same end type. The same goes for the parallel-flow check, which becomes MCFlowType.ParallelFlow.

I am only correcting the names the comparisons use and leaving the zeroing loop and the unfinned-end pressure handling alone. The enum definitions themselves still need a look, to confirm PluggedUnused and ParallelFlow exist and that nothing else still refers to the old members. A test should pin down that a PluggedUnused tube reports zero load and zero flow while air leaves at its inlet state, and that a parallel-flow tube still takes the unfinned-end loss off its inlet pressure.